The weapon slot button's state flag is spelled `m_is_equiped`, which is a misspelling of "equipped". That makes the code harder to search and read. The same problem shows up elsewhere in the game UI as vague or misspelled names. I want the flag renamed to the correct spelling so the code reads clearly. Slot availability, icon and level display, and press handling must behave exactly as they do now.

In `UI_Button_Slot_Weapon`, the boolean `m_is_equiped` is set in `Start` from whether `PLAYER.weapons[index]` is non-null. It controls whether the level label and icon are active, and whether the icon sprite and level text get filled in. `OnPress` also checks it, together with `m_is_available`, before it calls `OnSelectWeapon(index)` on `UIPanel_Game_Main`. The only problem is the spelling. I'll rename the field to `m_is_equipped` at its declaration and at every place it is used: the assignment, both `SetActive` calls, the `if` around the icon and level setup, and the press condition.

The field is private, so the rename stays inside this class. I'll still grep the project for the old spelling in case some other file or a serialized reference mentions it. It isn't a public serialized field, so I don't expect any inspector data to break. I could add a property or comment to explain the name, but that would add surface for nothing; a straight rename is simplest. The availability logic, `index <= ACCOUNT.weapon_slots.Value - 1`, and the collider toggle stay as they are. The same cleanup covers similar renames in nearby UI and framework code, such as `m_wheel_brake`. There is nothing new to test beyond checking that it compiles and that an equipped slot still shows its icon and level and responds to a press, while an empty slot does not.